The host can only build the Intro scene. When the game moves on to the chapter and level select screen, the host has no entry for "ChapterLevelSelect", so nothing of that screen exists. Prefab lookup by name also always returns nothing, so no car can be placed. Intro's popup script is also not where it would be in the real scene. I want the host to build the chapter and level select screen with the objects, components and inspector values its scripts read, and to supply a car prefab for each car in the bundled car catalogue.

Right now the scene table has one entry, Intro. It calls Camera() and then one root object per name through Root, which adds the game component of that name and skips a name the build does not have. Root can only make parentless objects with game components given by name. It cannot nest objects, add engine components such as Canvas, Text or Button, or set any inspector field. The prefab side is a static readonly dictionary that nothing ever fills, so Prefabs.Get returns null for every name.

The chapter and level select screen needs all three missing abilities. Its scripts work on a Canvas hierarchy: a chapter list whose adder clones a page prefab and sets its text, twenty level buttons that each carry a lock icon, a number Text, a reward badge Image and a tick, and popups whose inner panel starts inactive. ChapterSelect and FreeDriveLevel also hold sprite arrays filled in the inspector. So I am replacing Root with a more general builder. It takes an optional parent and a mix of component specs: a Type is added as is, and a string is resolved by name. Name lookup goes through one helper. It tries the game assembly first and then the assembly that defines GameObject, so engine classes can be named too. A small reflection setter writes inspector fields, public or not, on the component whose type name matches. If that component is missing, it does nothing. I keep one mixed params array instead of two builder variants, because several objects on this screen need both engine and game components on the same node.

Intro also changes a little. PopupScript no longer sits on an object of its own name. It goes on a "NoInternetPopup" root with an inactive child "noInternetPopup", which is probably the child the script looks up. All the other Intro roots keep the same one-component shape as before.

For prefabs, filling the dictionary from the bundled car_data_dpt_android_1_1.json under the host's Resources folder gives exactly the cars the game can ask for. Every object entry that has a CarName becomes a car. Each car is tagged "Player", has a "Body" child with a BoxCollider, and carries Rigidbody, BoxCollider, VehicleControl, Cars, CarColorMaterialReorder and VehicleCharacterSettings wherever those types resolve. I build the dictionary lazily, on the first Get, rather than in a static initializer. The folder is probably configured after the class is first touched, and an unreadable file should fail where a car is actually requested. Prefab roots and the chapter page go through PlayerLoop.Asset, probably so that they stay out of the live scene and behave as assets to be instantiated.

There are a few edge cases. Catalogue entries that are not objects, or that lack CarName, are skipped. A duplicate CarName just replaces the earlier car. Names not in the catalogue still return null, as before. The medal and free-drive sprite arrays hold three named sprites each, numbered from 1. Because Root is gone, any other caller of it probably needs to move to the new builder, and I should check that.

A test should load ChapterLevelSelect and check several things: the Canvas children exist, Levels has twenty buttons with their four children each, the popup panels start inactive, and ContentAdder's content and setText are set. It should check that Intro's inner popup child is inactive. It should also check that Prefabs.Get returns a Player-tagged car with a Body child for a name from the catalogue, and null for an unknown name.